The local variable in LogoImage that holds what fraction of the canvas reference width the logo fills has a misspelled, misleading name ("camAccross"). It suggests something about the camera. Readers should see plainly that it is the logo's share of the reference width. Behaviour must not change.

In LogoImage, a local float starts at 0.75 and drops to 0.6 when PlatformUtils.GetAspectRatio() reports RATIO_3_4. It is then multiplied by canvasScaler.referenceResolution.x to get maxWidth, which feeds TransformUtils.SetSize along with maxWidth * ar for the height. The comment above already explains this as a share of the reference width. The variable name "camAccross" is misspelled, though, and hints at a camera measure that has nothing to do with the calculation. I'm renaming it to widthShare so the name matches both the comment and the arithmetic.

This is a pure rename inside one method. The variable is local, so nothing outside the method depends on it. I only need to update the declaration, the 3:4 branch assignment, and the use in maxWidth. The values 0.75 and 0.6 and the aspect-ratio condition stay exactly as they are. No test needs new assertions. The logo should size the same as before on both the default and the 3:4 layouts.